The deserialization helpers that take a string or a byte array never return the object. They write the content into a memory stream and hand that stream straight to the stream-based deserializer, which then finds no data. This happens in both the generic and the Type-based overloads. Callers passing serialized text or bytes should get back the deserialized object.

Each of the four in-memory overloads creates a MemoryStream, writes the bytes (UTF-8 encoded for the string variants), and passes the stream to the stream-based DeSerialize. The write leaves Position at the end of the data, so the reader starts at the end and sees an empty stream. The comments in two of the overloads say this outright: the read begins at the end of the data, and the position is not reset. What the stream overloads do with an empty stream still needs a look. They probably throw or return a default value.

The fix is to set stream.Position = 0 after each write, in all four overloads. I could instead build each stream with new MemoryStream(bytes), but rewinding keeps the current structure and is a one-line change in each method. I'll also update the two comments so they describe the rewind. Tests should round-trip an object through each of the four overloads and check that the result matches the original.